The R251M code tests for the "no program running" process stage using a bare 255 (0xFF). The literal appears in several places, including where the validity of a new record is set. Every check should use the named idle state so the meaning is clear and stays consistent.

In this file, a new record's `header.bValidity` is set to `validity_running` when `bLastProcessEtap != 255`, and to `validity_finished` otherwise. The 255 means the device reports no running program. The same literal appears in Monitoring's constructor and in ReadAndDraw's stage-change check, and as 0xFF in the run/finish button logic. A reader has to know by convention what it means, and if one spot drifts from the others, the record state and the chart logic would disagree.

I'm comparing against `(byte)EProgramRunningState.PROGRAM_IDLE` everywhere instead of adding a local constant in each file, because the enum already names the running state. The comparison and the two validity outcomes stay exactly as they are, so behavior is unchanged only if PROGRAM_IDLE's value is 255. I still need to check that. A test should confirm that an idle stage gives `validity_finished` and any other stage gives `validity_running`.